The rated-power marker on the powering chart sits too high whenever the power column does not start at zero. It should land at the MCR value on the vertical scale, the same way the speed position already does on the horizontal scale.

Wsp is pixels per unit of column e, taken over the range from the first to the last row, so the bottom of the picture p stands for the first row's value. Ay already adds Wsp times (first value minus TxtMCR) to Oy, which measures the offset from that bottom. But Oy also subtracts Wsp times the first value. The two terms cancel, and Ay works out to the bottom minus Wsp times MCR, which is a scale anchored at zero. The marker ends up Wsp times the first value too high. Ax avoids this because it measures Hsp times (Fn minus the first speed), relative to the first row.

I could instead drop the offset term from Ay, but then Ay would no longer match how Ax is built. I'd rather keep the offset in Ay and set Oy to p.Height alone. Then the first row's value maps to the picture's bottom and the last row's value to its top.

An MCR outside the tabulated range still puts the marker outside the picture. A table whose first and last values in column e are equal still divides by zero. A test should check that an MCR equal to the first row's value gives Ay equal to p.Location.Y plus p.Height. It should also check that an MCR equal to the last row's value gives p.Location.Y.